The mesh-building code in the rail mesh repeater is cluttered with casts that do nothing: int values and int array lengths are wrapped in (int) when sizing buffers, offsetting triangle indices and clamping the visible ring window. The same noise appears in sibling rail and track scripts. I want these conversions gone so the arithmetic reads plainly, with mesh output and ring ranges exactly as they are today.

In the repeater, Build sizes the vertex and triangle buffers by multiplying mirrorMesh counts by (int)ringSpan. It shifts each copied triangle index with (int)(vertsBase + mirrorMesh.triangles[i]). Rebuild clamps startKnot and endKnot with casts on SongSync.Playhead.iCurrentRing, rings.Length and ringSpan*ringSpacing. Array lengths and mesh triangle entries are ints already. The remaining operands are probably ints too, since the results go straight into int variables, and I need to confirm ringSpan, ringSpacing, vertsBase and iCurrentRing are declared int before dropping the casts. If any of them is a float, the compiler will reject the assignment, and I would rather know that than have a cast hide it.

The clamping logic stays as it is: startKnot floors iCurrentRing plus startRingOffset at 0, endKnot is capped at rings.Length and then at rings.Length - 2 so rings[i + 1] stays in range. Only the conversions go. I keep this as a pure cleanup rather than changing field types or reworking the bounds, so behaviour cannot move.

The same pattern occurs in Rail_WavingWater's buffer sizing, quad count and knot range. It also occurs in the Surfer height lerp and the Highway pitch and swerve math, where float casts wrap expressions that are probably floats already. I clean those in the same pass so the style is consistent. A test only needs to check that the project compiles and that the generated vertex and triangle counts and the startKnot/endKnot range for a given playhead are unchanged.